The two bitmap resizing helpers in the Android app reassign the incoming `bm` parameter to the scaled result and only then return it. This makes the code harder to read. Each helper should return the scaled bitmap directly, with no change in behaviour.

Both helpers work out a new size and call Android.Graphics.Bitmap.CreateScaledBitmap(bm, newWidth, newHeight, true). The portrait one caps the height at maxHeight or 55% of the original and derives the width from the aspect ratio. The landscape one caps the width at maxWidth or 75% and derives the height. Each stores the result back into the `bm` parameter and returns it. Overwriting a parameter adds nothing here and hides the fact that a new bitmap is created while the original object remains. Returning the call's result directly says the same thing in one line.

I'm not recycling the original bitmap in this step, because callers may still use it. Freeing memory would be a separate decision. The callers receive the same value as before, so nothing else needs to change. A test, if added, should check that the returned bitmap has the computed dimensions for both portrait and landscape inputs.